Two `Show` overloads in the message-box wrapper store the result of `DXMessageBox.Show` in a local and then return it. This is pointless ceremony that clutters the class. Both overloads should return the dialog result directly, and what callers see must not change.

Both `Show` methods, the four-argument one and the one that also takes `zaznaczony`, assign the result of `DXMessageBox.Show` to a local `res` and return it on the next line. The local has no name worth reading, nothing inspects it, and it adds a line to each method for no gain. Returning the call's result directly gives the same value and the same arguments in the same order. That includes `zaznaczony`, which the doc comment says is passed as the default result so that button is preselected.

I am only inlining the local. I am not touching the signatures or the `ShowInformation`-style helpers further down. A test would only need to confirm that each overload still forwards its arguments unchanged and hands back whatever result the dialog produces. Since `DXMessageBox` is a static UI call, that is probably checked by hand rather than by a unit test.